The load case control screen's handling of draught, kr and GM cannot reach the LDCS engine. The view model code for it relies on a per-screen piece that does not exist yet. That piece should give access to the process master and the screen's load patterns, and hand pattern updates to the engine.

Three updates are needed: rule draughts with their kr and GM, kr and GM at given draughts, and a kr or GM entered by hand. There should also be a way to tell whether a pattern is an emergency ballast one.

Without this, the draught recalculation and the manual kr/GM reset for emergency ballast patterns do not work.

The view model code for the load case control already goes through `_currentModule`. It reads `loadPatterns` from it to collect emergency ballast patterns with a positive manual GM or corrector, and it expects the engine calls for draught, kr and GM to sit behind it. The view model now builds that module from `LoadCaseControlModel` on every access, so the type must exist and take the model in its constructor. No such type exists yet, and that is the gap.

I am keeping the module thin. It holds only the `LoadCaseControlModel` reference, so `loadPatterns` is always the model's live `LoadPatterns` collection rather than a copy. `processMaster` reads straight from `DACWrapperInstance.Instance`. A fresh instance per access costs nothing and cannot go stale. Putting the engine calls directly in the view model would also work. However, the callers are written against a module with `UpdateDraught` methods, and a separate module keeps the engine boundary in one place.

The three engine commands become overloads of `UpdateDraught`, told apart by their trailing parameters:
- the rule version has out lists for draughts, krs and gms and calls `CallRuleEngineUpdateDraughtRule`;
- the no-rule version has out lists for krs and gms only and calls `CallRuleEngineUpdateDraughtNoRule`;
- the kr/GM version takes a `CommandType` and calls `CallRuleEngineUpdateKrGm`.

Each out list is created empty before it is passed by ref, so a caller always gets a list even when the engine returns nothing. This matters because the callers treat an empty draught list as "keep the input value". `IsEmergencyLoadCase` matches on `LoadPatternID.Value` and compares `OTLoadingCondition` with `EmBallast.ToString()`. That is the same enum member the view model's filter uses, and the two must agree.

Beyond this file, the pattern and load case classes need the alias properties that the view model uses, such as `GMLoadingManual`, `krLVALUE` and `OTLoadingCondition`. The view model also needs a `LoadCases` accessor. A test should check three things after `UpdateKrGm`. A kr entered by hand on a user pattern must reach the engine with `LDCSErrorCode` left at 0. It must land in the pattern's `Kr.FEM`. And it must be copied to that pattern's own load case, while an unrelated case's KR stays at 0.